The results page's hand-written layout code no longer builds against the rest of the page. It declares its own constructor and its own tab and list tap handlers, which probably clash with the same members defined elsewhere in the partial class. It builds its item and tab templates from loader methods under names that do not resolve. A bare `Layout` reference is probably ambiguous. The page should compile and look and behave as before: same tabs, lists, padding and tap behaviour, with each constructor and handler defined in only one place.

Right now this partial of `MyResultsPage` does two jobs. It builds the whole page in code: resources, the `TabListing` dynamic stack, the my-results list and the team-users list. It also carries a constructor that calls `InitializeComponent`, plus a set of event handlers: `OpenTapped`, `InProgressTapped`, `CompleteTapped`, `TabControl`, `ActivatedTapped`, `HistoryTapped`, `ListItemTapped`, `MyResultsListItemTapped`, `TabListing_ItemTapped` and `TeamUsersListItemTapped`. These forward to `MasterDetailPageModel` through calls such as `ShowTabControl`, `SelectTypeValue`, `TabSelection`, `OpenMyResultsResponse` and `OpenTeamResultsBind`. The same page probably has another partial that already owns the constructor and the tap logic. If so, these copies are duplicate members and the class cannot compile.

I am removing the constructor and every handler from this partial, so this file only builds the view. I also need to check that `TabListing_ItemTapped`, `MyResultsListItemTapped` and `TeamUsersListItemTapped` really exist in the other part, because this file still subscribes to all three. Their signatures must match. `TabListing_ItemTapped` has to fit `EventHandler<ItemTappedEventArgs>`, which is the type of `DynamicStackLayout.ItemTapped`. The two list handlers have to fit `ListView.ItemTapped`. The removed versions also cleared `SelectedItem` on the sender, so the versions that remain need a look to confirm they still do that. I could keep the handlers here and delete them from the other file instead, but the handlers belong with the page's behaviour, not its construction. The other pages changing alongside this one, such as `ExaminationDetailsPage`, drop their constructor and stray `ListItemTapped` in the same way, so I follow that pattern here.

The template wiring points at loaders that do not resolve: `LoadInProgressTemplate`, `LoadCompleteTemplate`, `LoadTabTemplate`, `LoadMyResultTemplate` and `LoadTeamUserTemplate`. I am pointing each one at a builder that should exist. The in-progress resource uses `LoadDataTemplate`. The complete resource and the my-results list both use `CreateResultCell`, so those two share one cell builder. The tab strip uses `LoadCategoryHeaderTemplate`. The team-users list takes `LoadDataTemplate` from a new `ResultItemTemplate` instance. That instance is created once when the page is built, not once per item. If `ResultItemTemplate` keeps any per-cell state, that could matter, so it is worth checking. `DataTemplate` accepts a `Func<object>`, so each loader must take no arguments and return a cell or view. `DynamicStackLayout` unwraps a `ViewCell` into its `View` and casts anything else to `View`, so the tab header loader can return either. Anything else will fail at runtime rather than at compile time.

The padding call on `TabListing` uses a bare `Layout.PaddingProperty`. The name `Layout` probably resolves ambiguously here, perhaps because of a namespace import such as the `Xamarin.Forms.Internals` one the examination page adds, or a project type with that name. I am fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty`, as `ReportsPage` and `ExaminationDetailsPage` now do. The padding value itself, 10 on the left and right, stays the same.

Several values stay unchanged: the binding paths `IsSearchVisible`, `Tabs`, `IsMyResultsVisible` and `TeamUsers`, the automation ids, and the `FreshTemplate` loader. The `ReportsListingDataSelector` resource still receives the same three keyed templates. The edge case I care about is that the in-progress and complete rows now render through the new builders, so their bindings must match the item types the selector hands them.

A test should construct the page and confirm it does not throw. It should confirm that the resources contain `FreshTemplate`, `InProgressTemplate` and `CompleteTemplate`, and that each of them, along with the list and tab templates, creates content without error. It should also check behaviour: tapping a tab item reaches `TabSelection`, and tapping a result or team-user row sets `FSelectedMyResult`, opens the correct response, and leaves the list with no selection.